The UI tests drive the app through console commands, but panels fade in and out. A test that checks state right after a command can see a panel mid-fade and fail at random. Every command in these tests should wait as long as a user would before the next step, not just the ones that remember to.

Right now the `Do` helper only calls `ConsolePlayer.Execute(command)` and returns at once. One test, the options-menu flow, adds its own `Engine.RunFor(0.3f)` after clicking OptionsButton before it asserts `scene.OptionsMenu.Active`. The other calls to `Do` get no such pause, so they rely on luck or on later `RunUntil` calls. I want the wait inside `Do` itself, with a doc comment saying it stands for the time a user takes while panels finish fading. That lets me drop the one ad-hoc `RunFor` and keeps every step the same. Tuning a wait at each call site would be easy to forget and would repeat the same number.

This adds 0.3 seconds of simulated time per command, which probably costs little. It could change tests that expected an instant result, such as checking `Error` right after a click, so those still need a look. The panel code in other files is changing alongside this, with extra arguments on the open and close events and `GetComponentInChildren(true)` when the example scene wires things up. Tests should pin down that each panel is active after a click, with no extra waits.